ProgressPlayerController identifies some global skills and hero packets by bare integers. It uses 9 for the premium buff skill, and 0 and 1 for the hero packets whose passives reduce boss and normal-monster damage. These magic numbers hide intent and will silently break if the enum ordering changes. The code should name these values through the existing enums, with behavior left unchanged.

Right now the premium buff timer calls UseGlobalSkill(9) when triggerRemainPremiumBuff runs out. The VFX branch commented "premium" checks _index == 9. The damage-reduction path calls FindHeroPacket(0) for boss attackers and FindHeroPacket(1) for normal attackers. Nothing in these spots says which enum entries 9, 0 and 1 are. A reader has to know that 9 is the Dominate_Boost entry of progressGlobalSkillType, and that 0 and 1 are the Sword and Lancer entries of ProgressPlayerJob. I'm casting the enum members to int at each call site. I'm not changing the signatures of UseGlobalSkill or FindHeroPacket to take the enums, because that would reach other files. A plain cast keeps this a local, behavior-preserving cleanup.

The risk is a mismatch between the numbers and the enums. Before relying on this, I need to confirm that progressGlobalSkillType.Dominate_Boost really is 9, and that ProgressPlayerJob.Sword and Lancer are 0 and 1. If any of them differ, this quietly becomes a behavior change. The skill call and the VFX branch must use the same member, or the premium buff would trigger without its start effect. Other files may still pass 9 to UseGlobalSkill or 0 and 1 to FindHeroPacket and probably deserve the same treatment later. A test should check that the premium buff timeout still selects the premium VFX. It should also check that boss and normal damage reductions still read the same hero packets as before.